Today the game can show a text from the language table only one way, as a white tip that fades in the centre of the screen. Server replies and managers need to raise system notices in other forms too. Some need a popup the player must confirm, and some need the guide NPC to say the line. A failed reply carries a result code, and its name should work as the language key. Without this, callers either open windows by hand or lose the intended presentation, and the wording would no longer come from one place.

Right now GameMessage.ShowMessage looks the key up with GetLang and passes the text straight to CenterTipsWindow.AddFadeTips in white. There is no way to ask for another presentation. New managers like OtherPlayerMgr want to report a failed reply by its result name with a MessageWindowType. So I need a text-level entry point that takes the type, and a key-level one that resolves through GetLang first.

I'll add ShowSystemNotice(text, type), which switches on the type. WARNING_POPUP goes to SystemPromptWindow.OpenAndShowTooltip, NPC_Guide goes to NpcGuideWindow.OpenNpcGuide, and everything else falls through to the existing fade tip. That fallback also covers Smeag, the top scrolling line, which has no separate handling here yet. I'll note that in the doc comment so nobody assumes it is wired up. The type defaults to Text, so a bare call behaves exactly like today's ShowMessage. ShowMessage then just forwards to ShowSystemNotice and keeps its format arguments, so its output doesn't change.

ShowSystemNoticeEx(key, type) takes no format args, because a result-code name has none. A result name with no row in RefLanguage falls back to showing the key, which is logged once a session like any other missing key. Probably some codes will need rows added.

A test should check three things. Each type reaches its window with the resolved text. The default and unknown types produce the white fade tip. ShowMessage output matches what it showed before.